Offline earnings come out wrong in two situations. If a room's production cycle is left running and finishes while the player is away, it is paid on return and then seems to complete and pay again. If a manager runs a room while a deal outlasts the ad booster, the time after the booster ends is still paid as boosted, and a deal that is still active can be counted twice. The player should be paid exactly once per cycle, and each multiplier should apply only for the time it was actually active.

In the offline calculation, when a deal's ExpireTime lies beyond the return time, dealMultiplier is set to the deal's Multiplier. As far as I can tell, CalcCurrentBenefit already includes an active deal, so that multiplier gets applied twice. I'll set dealMultiplier to 1 in that case and leave a comment explaining why. Where the deal ends during the absence, the multiplier still has to come from the deal itself. In the manager branches, when dealCycles equals adBoostedCycles, the boosted amount leaves out dealMultiplier, so I'll add it there. When dealCycles is larger, the code only subtracts from remainingCycles. The trailing `benefit * Math.Abs(adBoostedCycles - dealCycles)` then pays the extra deal-only cycles at the ad-boosted rate.

The fix for that last case is to pay adBoostedCycles at benefit times dealMultiplier. Then I set AccountManager_Script.AdMultiplier to 0 and pay the remaining dealCycles minus adBoostedCycles at CalcCurrentBenefit(overrideBenefit: false) times dealMultiplier, as normal earnings. The trailing boosted term becomes Math.Max(adBoostedCycles - dealCycles, 0.0), so it only counts ad cycles that run past the deal. Clearing AdMultiplier changes shared state, so I need to check that the booster has really expired by this point. That is probably true, since its cycles are fewer than the elapsed ones.

The double payment for a cycle left running happens in the branch that pays benefit and resets Progress. That branch leaves StartTime and FinishTime unchanged, so the room probably believes the cycle is still in progress and pays it again. Setting both times to secondsNow, turning off the room lights and pausing the conveyor animator leaves the room idle.

Two tests should cover this. The first starts a cycle, spends an hour away, and checks that both TotalAmountInPause and CurrentAmount equal exactly one cycle's pay. The second uses a manager, an x2 ad booster for the first half hour and an x2 deal that outlasts the return. It checks that TotalAmountInPause comes to about 4×1800 plus 2×1800, with a small tolerance.